When a script calls a .NET constructor, method or property and that member throws, the script sees a TargetInvocationException rather than the real exception. As a result, catch clauses in scripts that filter on the real type, such as FormatException, never match. Scripts should catch the exception the .NET member actually threw.

Today the reflection-backed constructor wrapper calls Constructor.Invoke(context.Data). That overload lets reflection wrap whatever the constructor throws in a TargetInvocationException, so the script's catch-by-type cannot see the original exception. I can think of two ways to fix this. One is to catch TargetInvocationException and rethrow its inner exception, but that loses the stack and adds a try block on every call. The other is to pass BindingFlags.DoNotWrapExceptions to the Invoke overload that takes a binder and culture, with both left null, so reflection hands back the original exception directly. I'll use the flag.

Both Invoke variants in this type need the flag: the one taking plain args and the one taking a calling context. The method wrapper and the property get/set wrappers have the same problem and need the same fix. One thing to note is that an out or ref parameter is not copied back if the call throws, because CopyOutParameters runs after Invoke. A test should have a script catch a FormatException raised by int.Parse, and also catch exceptions thrown by .NET constructors and property accessors.